Callers that build a GenericSpareSearchResponseViewModel cannot say whether it is being shown in an inventory view, and the view model cannot report that back. Callers should be able to pass this at construction and read it afterwards, without breaking existing construction calls.

Today the GenericSpareSearchResponseViewModel constructor takes the entity, the navigation context, and the isStartMarkingDirty and showDeleteConfirmation flags. It passes them to the base and keeps nothing of its own. So nothing can say which context the row was built for, and a view that lists spares for inventory cannot tell its rows apart. I'll add an optional trailing boolean, inventoryView, that defaults to false. Existing callers then compile and behave exactly as before.

The value goes into a get-only property, InventoryView. It is fixed at construction, so it needs no setter and no change notification. That matches how the sibling view models get their isReadOnly, isBulkLoad and similar flags. I am not putting it on the base class, because only this type needs it. A test should check that the default constructor call gives false and that passing true gives true. Which call sites should pass true still needs a look.